Formula classes report the same failures inconsistently. When a calculation throws, each class raises a message of a different type and sets a different monitor code on the Null result. The "variable input quantity not supported" notice is also logged at varying levels. Callers and log filters cannot treat these cases uniformly. Every formula should report them the same way: one error message type, one error monitor code and one status-level notice.

Right now, in this formula's catch block, an exception records the error via VB6Helpers.SetError. If irm is set, it raises "FS-144" with MsgTypeEnum.vb6LogDiagSubErr, then returns a Null value with MonitorCodeEnum.MC_FormulaCalcError. SetVariableInputQuantity always returns false and warns through vb6LogDiagGenStat. The sibling formula classes each use yet another name for the same concept: mtError, vbFSError, TYError_Msg, FSMTEError, mcInvalid, MC_FomulaOrMapError, mcDevError and so on. There is no single type or code to match on. I'm settling on MsgTypeEnum.mteError and mteStatus, with MonitorCodeEnum.mcError for the failure result, everywhere. Renaming the message text or codes per class would only preserve the divergence. Classes that start lngMC at MC_Direct move to mcGood in the same sweep.

The message strings, the FS-nnn identifiers and the Null value stay exactly as they are. Only the enum members change, so behaviour is otherwise identical. The comment stating that the calculation-error code replaces gathered monitor codes still holds. The null check on irm stays, so a missing irm still yields the failed result silently. The enums in C7mMsgs and C7mDP need to expose these members, which I still need to confirm. Any consumer switching on the old members will need a look. A test should force an exception, for example a division by zero, and assert a Null value with mcError and one mteError message. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.